A contract manager can currently act on customer contracts that are not theirs. Once authenticated, any manager can soft-delete or permanently delete any customer in any Mandant just by naming it. An update can also move a contract into a different Mandant. Each manager should be limited to the contracts they own and to their own Mandant. Deleting someone else's contract should change nothing and queue no follow-up work. A purge attempt should fail and leave the data in place. An update that tries to change the Mandant should be refused.

Today `UpdateCustomerContract`, `deleteContract` and `deleteContractDB` only check that the manager's credentials authenticate. After that they take `sMandant` and `sKunde` from the caller and act on them directly. The soft delete updates `he_customer` by Kunde and Mandant alone and then queues a task. The hard delete goes straight into its transaction of per-table deletes. Nothing ties the customer row to the manager, even though `he_customer` has a `ContractOwner` column. So I scope every path by the manager's own Mandant, and both deletes also by name.

For update and both deletes, I add a second refusal condition: the target Mandant must equal `manager.he_User[0].Mandant`. For the soft delete, I add `ContractOwner = @Owner` to the UPDATE and return early when no row is affected. That way a foreign contract returns 0 and no task reaches `he_task`. For the hard delete, I first count matching rows inside the transaction and throw if there are none. I could filter each DELETE by owner instead, but most of those tables have no owner column, and a single gate up front is simpler. The throw should abort the transaction; whether the outer handler turns it into a SOAP fault still needs a look. The insert loop for `he_contract_boxes` currently takes Mandant and Kunde from each box row, so a payload could point boxes at another customer. I bind them to `he_customer[0]` instead.

The existing purge test creates a customer without an owner, so it would now fail. It has to insert the customer with `ContractOwner` set to the calling manager. The test also needs that same manager for the call, not a fresh one.

A new test should pin down the whole boundary. Changing Mandant through an update returns null. The other manager's `deleteContract` returns "0" and queues no task. After the real owner soft-deletes, `findDeleted` for the other manager returns nothing; I probably need to confirm it already filters by owner. Finally, the other manager's `deleteContractDB` faults and the `he_customer` row still exists.